Dialog platforms never get their numbered core and exo materials. Spawned, reused and list-refreshed platforms keep whatever material they started with, so they all look the same. Where the number comes from the count of active clones, it is also too high, because each active clone is counted twice. Separately, when a platform takes over an existing slot in the platforms manager, the spawner probably does not record that it was placed. Each platform should show the material numbered for it, and slot reuse should be recognised so it is not treated as unplaced.

In four places the spawner assigns a material by writing `CoreRend.sharedMaterials[0] = Resources.Load<Material>(...)`, and does the same for `OutterRend`. `Renderer.sharedMaterials` returns a copy of the array. Writing element 0 changes that temporary copy and then throws it away, so the renderer never changes. That explains why the platforms never pick up their numbered "Dialog Plat Core Mat" and "Dialog Plat Exo Mat". Nothing fails visibly; the write just does nothing.

I will add a small private helper. It reads `sharedMaterials` into a local array, replaces index 0 and assigns the array back, and every one of the four call sites will go through it. I prefer this to switching to `.material`, which instantiates a per-renderer material copy and leaks instances each time a platform is reused. The read-modify-assign pattern also leaves any other material slots on the renderer as they are, and it keeps the shared-material semantics the code already intends. It is one helper instead of eight copies of the same three lines.

Once materials really apply, the numbering in `ActivePlatsCheckerM` matters, and it is wrong. The method calls `AddObjtsToListM` twice with the same `FindObjectsOfType` result, so every active clone lands in `Poppers` twice and `RoundsActive` doubles. The comment at the first call site says two active clones should load "... Core Mat 3". With the double scan they load Mat 5, which probably does not exist and so loads null. I will drop the duplicate scan and fix the summary comment, which describes the double counting as if it were intended. The method is still called separately for the core and the exo material. Nothing is activated between the two calls, so both should still get the same number. The index-based sites use `i+1` and need no change.

There is also a fallback loop that writes `Platters[NewAdd]` into an existing `PlatsManager.Platters[i]` slot and its `PlatScripters` entry, then breaks out. It does not set `Bisota`. That flag is probably what later code checks to decide whether the platform was already placed. If so, filling an existing slot goes unrecorded and the platform may be handled again or treated as missing. I will set `Bisota = true` before the `break`, but I still need to look at how `Bisota` is read further down to confirm that reading.

Edge cases: a missing asset still loads null, and the helper will now put null into slot 0. Before, that null never reached the renderer, so a bad number will now show up as a missing material instead of silently keeping the old one. With the count fixed this should not happen for normal platform counts. A renderer with an empty material array would make index 0 throw in the helper, just as the old indexer did, so behaviour there is unchanged. A null renderer reference fails the same way as before.

A test should check four things. After spawning, `CoreRend.sharedMaterials[0]` and `OutterRend.sharedMaterials[0]` are the expected numbered assets. Other material slots are preserved. With N active clones the loaded number is N+1, not 2N+1. For the index-based refresh, entry i gets Mat i+1. The slot-reuse path should also be covered, asserting that `Bisota` ends up true and the manager arrays hold the new platform and its script.